When several ESXi hosts are collected at once, their host details and performance figures get mixed up: one host's stored row can carry another host's CPU model, memory size or usage values. Each host should keep its own readings. Also, when collection fails partway (host not found, a property read fails, a database insert fails), the connection to the host is left open; it should always be closed. The per-minute timestamp should also be built from one consistent reading of the clock, so rows near a day or year boundary are not mis-dated.

Today the collector keeps its host data and its performance data in two private structs, hostRow and perfRow, whose fields are all declared static. The code writes to them as hostRow.CPUModel, perfRow.cpuUsagePCT and so on, so in practice they act as process-wide globals. Every collector instance, one per host, reads and writes the same storage. If two hosts are polled in overlapping passes, the second one's cores, MHz or usage numbers can land in the first one's database row before it is built, and totalMhz can be computed from another host's NumCores and CpuMhz.

The fix is to make the values belong to each instance. I'll drop static from every field, rename the struct types to hostColumns and perfColumns, and add instance fields named hostRow and perfRow of those types. Keeping the field names means every existing use, such as hostRow.Vendor = m_sVendor or dr.PctCPU = perfRow.cpuUsagePCT, still compiles and now points at this instance's copy. That is why the types need new names: they would otherwise clash with the fields. Assigning members of a struct-typed field works here because these are plain mutable fields, not properties. I could wrap everything in locks, but that would serialize collection across hosts and still share one copy of data that is really per host. getPerf probably fills perfRow the same way and should pick up the instance field with no change, but I'll check that it really does and that nothing else uses the old static names.

The timestamp line mixes dtNow.Year with DateTime.Now.Month, Day, Hour and Minute. Each DateTime.Now call reads the clock again, so a pass that straddles midnight or New Year can produce a key that matches neither moment. Building every part from dtNow fixes that. The seconds stay dropped, so the one-row-per-minute behaviour and the ConstraintException path ("Timestamp did not change") stay as they are.

On the connection: after gc.cb.connect() succeeds, several paths return false early. These are the hostmor-null case, a property read failure inside the loop, and the SqlCe failures on the host and performance inserts. None of them reach gc.cb.disConnect(). An exception from Dns.GetHostAddresses or getPerf would skip it as well. Rather than repeat the disconnect call before every return, I'll wrap everything after connect in try/finally and disconnect in the finally. The return values stay the same on each path: false on the early failures, true on success and on a duplicate-minute insert. The trailing return false after the if block stays for a failed connect, where there is nothing to close. One caveat: if disConnect itself throws inside the finally, it will hide the original exception. That probably deserves a look, though it is no worse than today.

m_bFirstPass, totalMhz and m_sIpAddr are presumably already instance state, so moving the rows to instance fields fits with them. hostRow now keeps its values across passes for the life of the instance, which matters because later passes skip the host reads but may still use the totals.

Tests should cover several points. Two collector instances pointed at different hosts must end up with separate hostRow and perfRow values. The timestamp must have zero seconds, with all its parts taken from the same instant. disConnect must be called exactly once on every exit after a successful connect: the hostmor-null return, a property failure, each insert failure, the duplicate-minute path, a thrown exception and the normal success.